When the token stream ends with groups still open, the operators inside those unclosed groups are never grouped by precedence, so the resulting tree is inconsistent with properly closed input. Unclosed groups should be closed implicitly at end of input and processed like any other group.

The grouping loop keeps a stack of enclosing groups. On a GroupEnd it calls GroupByOperator on currentGroup and pops back to the parent, and a stray GroupEnd with an empty stack is ignored. After the loop, only rootGroup is passed to GroupByOperator. So if input ends with, say, two unmatched GroupStart tokens, those inner groups keep their flat token lists and never get operator precedence applied, while everything around them does. The comment even documents this as current behaviour.

I want the lenient handling to be symmetric: just as an extra GroupEnd is forgiven, a missing one should behave as if it appeared at the end. After the token loop I'll drain the stack, running GroupByOperator on each currentGroup and popping to its parent, innermost first. That mirrors the GroupEnd case exactly, so any bookkeeping that case does should probably be checked to match. Then the root is grouped as before. The comment gets updated. A test should feed several unclosed nested groups containing mixed-precedence operators and compare the tree with the same input explicitly closed.